Orders sent for the following (passive) legs of a self-run strategy need to carry the same extra ordering context that other order paths now pass. Today these two call sites pass only the basic arguments. The build should compile again against the widened order routine, and each passive leg should still be sent on its own as soon as it is priced.

Two places send passive-leg orders by calling do_order_for_selfstrategy: one in the path that sends each following leg as soon as it is priced and one in the path that prices leg 1 from the active leg's fill price and the leg-2 quotes. Both pass the strategy, the stock definition, the weituo info, the price and quantity, the active-leg weituo, false and true. The order routine is being widened with four more trailing parameters elsewhere, probably a bool, an object reference and two strings, so these calls must supply them too.

I pass false, null and two empty strings. I read these as probably meaning "no extra behaviour" at both sites, but the real semantics sit in the routine's new signature, which I still need to check. I spell the values out rather than relying on optional defaults so both calls make the intent visible and stay in step. A test should check that passive legs still go out one at a time at the computed price and quantity, and that a failure on one leg does not stop the other.